Resetting the SGTIN actions of a return document and unpacking an SSCC leave the saves of `SgtinAction` and `Sgtin` records unawaited. The saves run fire-and-forget on a shared async session, so the calling method can finish, or the session can move on, before the data is persisted, and errors are lost. Both loops should finish all saves before continuing.

In the return-document reset, `sgtinActions.Each(...)` runs a synchronous lambda that calls `x.Save(sessionAsync)` without awaiting it. The DbChangedMessage is then sent right away, probably before the save completes. In the SSCC unpack path, `sgtins.ForEach(async x => ...)` turns the lambda into an async void delegate. `ForEach` does not wait for it, so every `await x.Save` is effectively fire-and-forget. That means several saves may be in flight on the same `sessionAsync` at once, which sessions usually don't allow, and exceptions escape the caller. The code then moves straight on to `item.Status = SgtinActionStatus.SsccUnpacked`.

Plain `foreach` loops with `await` inside give one save at a time, in order. Each save completes before its DbChangedMessage goes out. Any failure surfaces in the enclosing async method. I avoid `Task.WhenAll` because it would still run operations concurrently on one session. Both enclosing methods are already async, so nothing else needs to change. A test should check that after each call returns, every action has been reset to Ready with the nulled fields saved, and every sgtin has `IsNotAvailable` false. It should also check that a failing save makes the call throw.